The relay-block constructors spell out "unbounded" as raw literals, written variously as 1E+16, 1e16 or 1e+16, with matching negatives. The overcurrent General block, the distance Zone block, the timed overcurrent element and the Differential block all repeat these. Nothing says the literal means "no limit", and one mistyped exponent would quietly give one parameter a different range from the rest. I want every unbounded parameter minimum and maximum, and the unbounded Content ranges, to come from one shared, named definition. Existing ranges must not change, and finite bounds must stay as they are.

In the `_OvcGeneral` constructor, three `RioParameterBlock` instances get real, finite ranges. `CURRENTTOLABS` runs 0.0 to 1.0, `CURRENTTOLREL` runs 0.0 to 95.0, and `TIMETOLABS` runs 0.0 to 838.0. Four others get a placeholder instead. `ISDIRECTIONAL` and `COMPATIBILITY` run from -1E+16 to 1E+16. `TIMETOLREL` and `IREF` run from 0.0 to 1E+16. The `TolCurrentAbs_A` Content, which is not added as a child, also passes 1E+16 and -1E+16 in its range slots. In every case the number is a sentinel meaning "effectively unbounded", not a real engineering limit.

The same sentinel is scattered across the related blocks, and the spelling varies. `_Zone` writes 1e16, `_OvcTimedElement` writes 1e+16, and `_Differential` writes 1e16. The magic number carries no meaning on its own. Other code probably treats values at that bound as infinite, since `_Zone` shows an infinite trip time as "No-Trip", so every copy needs to agree exactly. I will introduce a single constant, `Constants.RioInfinity`, and use it and its negation everywhere these literals appear. In `_Differential` I write it as `DataManager.Constants.RioInfinity`, which is probably needed there to resolve the name.

I could use `double.MaxValue` or `double.PositiveInfinity` instead. I am deliberately not doing that. It would change the numeric bounds, and that may affect how range checks, formatting or XML serialization behave for these parameters. Those paths still need a look before anyone changes the value. Keeping one named constant gives a single place to change the value later, and it keeps today's behaviour as long as the constant holds the same value the literals had.

The edits need care in two places. Where the minimum was the negative sentinel, it becomes `-Constants.RioInfinity`, so the sign is preserved. Where the minimum was 0.0, as for `TIMETOLREL`, `IREF` and `TRIPTIME`, the zero stays. For `TolCurrentAbs_A` the Content constructor takes the positive value before the negative one. I keep that argument order exactly and only swap the literals. I leave the finite bounds alone: 1.0, 95.0, 838.0, the integer `int.MinValue`/`int.MaxValue` for `INDEX`, and 2 to 3 for `WINDING_COUNT`. Those are real limits, not sentinels. Boolean, string and enumeration parameters also carry the sentinel range, even though the range has little meaning for them. I convert those too, so that no raw literal of this kind remains.

Other files outside these blocks probably use the same literal and should be swept as well. Any code that compares a value against 1e16 to detect "infinite" should switch to the constant. That detection logic still needs a look, so comparisons and bounds stay in lockstep.

A test should construct `_OvcGeneral` with `forReport` both true and false. It should assert that `ISDIRECTIONAL` and `COMPATIBILITY` have minimum `-Constants.RioInfinity` and maximum `Constants.RioInfinity`. It should assert that `TIMETOLREL` and `IREF` have minimum 0.0 and maximum `Constants.RioInfinity`. It should also check that `CURRENTTOLABS`, `CURRENTTOLREL` and `TIMETOLABS` keep their existing finite limits. A separate assertion should pin the constant's value equal to 1e16, so that unchanged behaviour is enforced rather than assumed. A round trip through XML load and save for a block with default values would catch any serialization change.